Two faults in the state tab handling need fixing. When either of the two lookup tables used to choose between the apportionment worksheet and the deductions screen comes back empty, the screen fails instead of loading. Separately, leaving the screen through a tab change or return close wrongly marks the exit as a navigation-link click. The screen should load with empty data, and the link state should stay accurate.

The branch that picks the apportionment worksheet reads dttbl0.Rows[0]["state_filing_ind"] and dttbl1.Rows[0]["st_partyear_res_ind"] without checking that either table has a row, so an empty result throws. I want the bound checks in the condition itself, ahead of the indexing, so the short-circuit keeps them from running on an empty table. The empty case then falls through to the existing else path, the deductions screen with a state tab change, as the comment says for "every other combination". That seems the sensible default when no filing indicator exists, though I should confirm that path doesn't read the same rows itself.

In the exit block, gblnIsNaviLinkClicked is cleared around VerifyAndSaveCustomerInfo and then forced to true. The block is also entered when gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, so a plain tab change leaves the flag true and later checks think a link was used. Saving the prior value in a local and restoring it keeps the intent stated in the comment. Tests should cover empty dttbl0, empty dttbl1, and a tab-change exit leaving the flag false.